Several methods in Main use placeholder local variable names that say nothing about what they hold. The unhandled-exception handler keeps the stack trace and the log message in variables called text and text2. The local-profile loader puts the auto-login flag in a variable named defaultValue, which is easy to confuse with the named argument beside it. The language setup calls the chosen language code text. This makes these startup and crash paths harder to read and review. The locals should have names that describe their contents, and behaviour must stay exactly as it is.

In OnUnhandledException the exception's StackTrace goes into text. If that is empty, text is overwritten with StackTraceUtility.ExtractStackTrace(). The analytics error event is then sent, text2 is built as "Exception: " plus the exception, both strings are written to the console, and text2 is passed to Util.OnUnhandledException. A reader has to trace each assignment to tell which string is the trace and which is the message. I am renaming them stackTrace and message. In LoadLocalProfile the bool read from "auto_login" is called defaultValue. That is the same name as the named argument defaultValue: false on the same line, so it reads like a parameter echo rather than the setting. I am renaming it autoLogin, and the "last_profile" string becomes lastProfile. In the language method, text becomes language, since it holds either the saved code or the device fallback and is handed to both LocMgr and PreConfigLocMgr.

I am not extracting helpers or inlining the reads into the calls. Keeping the locals keeps the null-or-empty fallback and the reuse of the language code across two managers obvious, and it leaves control flow untouched. Only the names change: the same calls run in the same order with the same arguments.

The points to watch are shadowing and scope. Each new name has to be free within its method. Inside the static handler, message must not collide with anything else in scope. autoLogin and lastProfile must not clash with fields on Main, and language must not shadow a member those methods rely on; I still need to check the rest of the class for that. Because these are method locals, no other file refers to them. No behavioural test is needed beyond the existing ones. At most, a check that the crash path still logs the fallback trace when StackTrace is empty, and that the profile language reaches both localisation managers, confirms nothing moved.